When the mesh plot is zoomed or panned and redrawn without a data change, the picture drifts or blows up. Each redraw builds on the previous result instead of reflecting the current zoom and pan. Repeated redraws should always give the same view for the same zoom and pan settings. Element connectivity shapes should also not pile up across redraws.

Right now UpdateMeshNochange assigns mx = mxSave, which makes mx the same Matrix object, not a copy. So Invert, Scale and Translate change mxSave itself, and every call compounds on the last one. The existing comment already says this. Also, the full draw path never stores its transform into mxSave. It computes mxsav from GetTransform() and then discards it, so the stored matrix never matches what was last drawn. Separately, the loop over m_meshinfo.nElements keeps filling m_elemcon1 without clearing it first, so entries pile up on each rebuild.

My fix is to work on mxSave.Clone(), invert it to undo the transform last applied, then append GetTransform(), and afterwards set mxSave to the current transform. I prefer this to rebuilding Scale and Translate by hand with m_fScale, m_fXtrans and m_pb.Height, because that would duplicate GetTransform's logic and could drift from it. The full draw must also set mxSave = mxsav so the first no-change update has a correct baseline. m_elemcon1 is cleared before the element loop. A test should call UpdateMeshNochange several times with unchanged settings and check that path bounds stay the same. It should also check that m_elemcon1.Count equals nElements after rebuilding twice.